The weights view model has fallen out of step with the model and row types it uses. The project-type, model-data and main-window members have been renamed, and so have the row fields for element name, cluster name and weight. The desktop-alert helper and its enum and URL now sit in a different place. As a result the export, survey and weighted-calculation paths no longer build. There is a second problem: assigning the three list-backed properties replaces the underlying list, so anything bound to the old list stops seeing updates. Both need fixing, with no change to what users see.

The view model reads `_model.ProjectType`, casts `_model.Model` to `AnpModel`, and passes `(Window) _model.MainWindow` to the desktop alert. For each row in `_data2View` it reads `Category1` as the element name, `Category3` as the cluster and `NormalizedWeight` as the weight. These names no longer match the types they refer to. The project type is now `ModelType`, the ANP model is `AnpModelData` and the main window is `AppWindowMain`. On the rows, the fields are `ElementName`, `ClusterName` and `Val`. The alert helper is now reached as `UiUtilities.UiUtilities.ShowDesktopAlert`. Its level enum is `UiUtilities.MessageLevel` rather than the `dorsarix.` form, and the web link is `Urls.RenvaTorOfficalWeb`. The related diagram code is moving the same way: `DiagramItem` uses `Text`, `TextColor` and `BkgColor`, and strings come from application resources. So this file is one part of a wider rename.

The rename is mechanical, but the logic around it must stay exactly as it is. When the project is not AHP, the first loop looks for a repeated element name and sets `flag` on the first repeat. Labels then become "name(cluster)", and otherwise stay the bare name. The XML lookup keeps the same rules. A single match is taken directly. With several matches, elements without a judgement matrix are skipped, and `JmMetaData` is compared against the cluster name. A null result or no match leaves the XML text empty, but the row is still added. The weight in each triple and in the exported file comes from `Val` where it used to come from `NormalizedWeight`. Export still writes the name, `Const.WeightsDataFileSeparator`, then the weight in the current culture's formatting. For the alert, the `(Window)` cast goes away because `AppWindowMain` is probably already typed as a window; I still need to confirm that. The 5000 ms duration and the other arguments stay the same.

The setters behind `cq`, `cr` and `cs` currently replace the field with the incoming list. If a view or another object holds the original list, it keeps the stale one. I could raise a property-changed notification after the reassignment. The better fix is to keep one list for the lifetime of the view model and refill it with `Clear` followed by `AddRange`. That way every existing holder sees the new contents without re-subscribing. It also assumes the three fields are initialised to non-null `List<T>` instances when the view model is built, and I need to check that.

There are edge cases to watch. Once the setter calls `AddRange`, passing null throws, where before it simply stored null. Any caller that clears by assigning null has to change, so I should search the call sites. If a caller passes back the very list the getter returned, `Clear` empties it before `AddRange` runs, and the contents are lost. I need to look at whether any caller does that, and handle it if one does.

Other things have to change along with this file. The model class needs the renamed members, and the row type needs `ElementName`, `ClusterName` and `Val`. `Urls` needs the new constant, and the alert helper must be reachable through the new qualification. The diagram outline code needs the `DiagramItem` property renames, and `DiagramItem` is becoming partial. The wizard constructor still takes a `ProjectType`, and it now receives `_model.ModelType`.

Tests should cover the label rule:
- With a repeated element name outside AHP, every label carries the cluster in parentheses.
- Under AHP, labels stay bare.

They should also cover export. Each line is name, separator, weight, with the marker in names swapped for newlines before writing. Finally, a test should check that after assigning any of the three list properties, a reference taken earlier holds the new contents.